The method that builds the landscape fee table sets each column's relative width by bare position number, from column 0 through column 28. Nobody can tell from those lines which width belongs to which column, for example whether 22 is the guest name or the rehearsal fee. If a column is ever inserted or reordered, these numbers silently drift out of step with the cell-filling code. The width assignments should say which column they size, so they stay tied to the column meaning. Every column must keep exactly the width it has today.

Right now the table setup ends with 29 statements of the form tab.Cols[n].ColWidth = w, with n running from 0 to 28. The comment above them says these are relative widths that together make up the landscape page width, and that changing one shifts every column in every table because they all share this layout. So the widths are deliberately coupled, yet the only link between a width and its column is the position number. The code that fills the cells probably addresses columns by name, so two different vocabularies describe the same layout.

The root problem is readability and drift, not wrong output. I want each width line to use the same named index that identifies the column elsewhere: TitleColumnIndex, TypeIndex, RoleNameIndex, GuestFeeIndex, through DuesIndex, TotalPlan, TotalIndex and TotalDiff. Then the width of 22 reads as GuestNameIndex and the 15 reads as RoleNameIndex. I will not change the widths themselves. I also will not try to turn this into a loop or a lookup table. A loop over an array of widths would still hide which column each number belongs to. One named assignment per column keeps the intent plain. TotalPlan and TotalDiff break the Index suffix pattern, and it is unclear why. I will use them as they are and not rename anything in this pass.

The edge case that matters is the mapping itself. Each name must resolve to exactly the number it replaces: TitleColumnIndex to 0, TypeIndex to 1, and so on up to TotalDiff at 28. If any constant has a different value, or two names share a value, a width lands on the wrong column or one column gets sized twice while another falls back to the default. That would quietly reflow the whole landscape page. I still need to check each definition against its old literal. I also need to confirm the table is created with at least as many columns as the highest index.

This fits a wider cleanup of the same kind. In the extra-fee builder, literal 7 and 8 become CCountBonusFee and CCountMinusFee for widths, formats and headers. Its sum loop now runs from Cfee to lastCol instead of 1 to 8. Elsewhere a Cells[0] font lookup becomes Cells[COLName], and redundant local aliases such as args2, row1 and cell1 are dropped in the Aspose merge code. None of those need to move together with this method, but they share the same goal of letting names carry the meaning.

A test should build this table and check every column's ColWidth against the current values, by position: 2, 2, 15, 11, 11, 7, 22, 7, 10, 12, 11, 7, 10, 11, 10, 6, 10, 10, 7, 10, 10, 10, 10, 10, 10, 11, 11, 11, 11. It should also check that the table's column count is unchanged, so any mismatch between a constant and its old literal fails loudly.